Accepting the user agreement does not record the confirmation on the contact. The fields sent in the update do not arrive under the contact's own names, so the server record never gets the flags, app version, login date or platform. Those should be saved under their real field names.

After the user accepts, the view model sets the two confirmation flags, MobAppVersion, LastLoginDate and MobAppPlatform on the contact. It then builds a five-item Tuple of those values and passes it as the update delta. A Tuple has no member names beyond Item1 to Item5. If the update is serialized by property name, which is probably how UpdateContactAsync builds its body, the server gets Item1 and the rest, and the real fields stay unset. I'll make the delta an anonymous object built from the same member accesses. Its property names then come from the contact's properties, and the nullable types carry over unchanged. A dedicated DTO class would also work, but every call site would need its own class. The anonymous object keeps the delta next to the assignments it mirrors. The comment about keeping the two in step still holds. The variable name updateTuple becomes misleading, but it can stay.

The decline popup has the same problem. It passes a value tuple of the reason and true, so it needs named fields as well, DeclineParticipationReasoncode and DeclinedParticipationProgram. A test should sign in as a contact that has not confirmed the rules, tap Accept, and then check the stored contact. Both flags should be true, MobAppVersion should be filled in, and no Item1 field should exist.